The state machine and its reason-code code no longer compile against the GateKeeper agent library. Several files import the library's Agent as if it were a namespace in order to reach its nested types, such as the ClientFeatures enum, and that import is rejected. References to GateKeeper and to the ClientFeatures values also need to resolve to one unambiguous type. The project should build again without any change in behaviour. In particular, the default login feature set must keep the same six features.

Right now this file, like one other reason-code file, the reason-code view models and a couple of other state machine files, has a plain using directive for Brivevan.Cs.Lib.Net.GateKeeper.services.Agent.Agent. Agent is a class that holds nested types like ClientFeatures, not a namespace, and a namespace using cannot name a type. The fix in every one of those files is to make the directive a using static. That brings Agent's nested types and static members into scope, so names like ClientFeatures stay usable without further edits. A fully qualified name at each use would also work, but it would touch far more lines.

Opening Agent this way adds many new names to scope, so I also want the references in this file that matter most to be unambiguous. I am adding an alias that pins GateKeeper to the class Brivevan.Cs.Lib.Net.GateKeeper.GateKeeper. Its namespace is also called GateKeeper, and the two probably clash once the extra imports land. In the ClientFeaturesLastOrDefault initializer I am writing each value as Agent.ClientFeatures.X. The Agent class itself is still reachable through the existing using for the services.Agent namespace. The list keeps the plain List<ClientFeatures> type, so the element type must still resolve to Agent's nested enum. I should confirm that no other ClientFeatures is visible here. If one is, the type needs qualifying as well.

Other files that use the same wrong directive need the same using static change, and any that are not yet updated still need a look. The main check is that the solution compiles. A useful unit test would confirm that ClientFeaturesLastOrDefault still holds USE_AGENT_URL, USE_WORK_STATES, WORK_STATE_NEUTRAL, WORK_STATE_READY, WORK_STATE_AUX and DOTNET_AGENT, in that order.